The EntityTransfer view models still cast `SingleRegionContext.Current` to `RegionContext` before reading `BusinessUnit.UseLineItems`. This makes simple line-item checks hard to read. Remove these redundant casts so the code is easier to maintain, without changing how depot SKU import or validation behaves.

Three places in this view model read `UseLineItems` through an explicit `(RegionContext)` cast on `SingleRegionContext.Current`. They are the enabled-style property that also checks `!IsProcessing` and `ImportDepotSKUs`, the `UseLineItems` property, and the first check in `Validate`, which returns `NoDepotSKUsTemplateErrorMessage` when no depot SKU template is selected. Dropping the cast only works if `Current` already exposes `BusinessUnit`, probably because it is typed as `RegionContext`. I still need to confirm that. If it is, the cast is an identity conversion and does nothing at runtime. A null `Current` would throw on the member access either way. I also have to check that a base type doesn't hide `BusinessUnit`, because that would change which member gets called.

This belongs with the same tidy-up elsewhere in the module, such as the `as Visual` argument and the explicit `Func` lambda cast. Tests should pin down the current behaviour:
- `UseLineItems` mirrors the business unit's setting.
- The enabled property goes false while processing.
- `Validate` fails with that message when depot SKUs are imported, line items are on and no template exists.